The post-enrollment data handler in the Win32 agent cannot be reached as a Win32 agent from the client communication side today. It should take part in that contract like the other agent components, so that client communication code can invoke it through the shared agent interface instead of needing special handling.

PostEnrollmentDataHandler is currently only a RequestHandler<PostEnrollmentData>, holding an actionRepository and an entitlementCacheManager. It has no link to the client communication layer, so code that works against IWin32Agent from EvviNo.Hub.Win32Agent.ClientCommunication.Client cannot treat this handler as an agent. The fix is to have the handler also implement IWin32Agent and import that namespace. I keep the RequestHandler base as it is rather than replacing it, because the existing request dispatch for PostEnrollmentData still relies on it.

I still need to check which members IWin32Agent declares and add implementations for them. Where they overlap with the enrollment work, they should probably delegate to the existing handling so the two entry points cannot drift apart. The place where agents are registered or resolved (DI or a lookup) probably needs this handler added too. A test should check that the handler can be resolved as an IWin32Agent and that calling it through the interface behaves the same as the current request path, including on entitlement-cache updates.